Several table-consistency rules for the DTBDLTBGX change table treat a NULL field differently from an empty one, and NULLs slip through. A parcel with ZZSXDM 'WG' and a NULL ZZSXMC is never checked by BN002, and TBXHDM with a NULL TBXHMC likewise escapes BN003. A cultivated-land parcel with a NULL GDLX escapes DL010, and a NULL ZZSXDM on a 'K' code escapes DL023. NULL should count as empty everywhere, so missing attributes are reported. Each rule should still accept the codes its message allows, such as LJTM on 0404 and 0404A.

BN002 and BN003 pick rows by concatenating code and name with || and keeping those whose result is not ''. In SQLite, if either operand is NULL the concatenation is NULL, and NULL NOT IN ('') is not true. So a row with code 'WG' and a NULL name is dropped before the pairing check ever sees it. DL010 filters with GDLX<>'TT' AND GDLX<>'PD', and a NULL GDLX fails both comparisons. DL023 has the same shape with ZZSXDM<>'JKHF' AND ZZSXDM<>'GCHF'. The comments even describe this skipping as intended. But data that arrives with NULL rather than '' is exactly the kind of missing attribute these rules exist to catch.

I'll wrap each operand in ifnull(x,'') for the pairing rules. That keeps the one rule the comment states: a row where both fields are empty is skipped. A row where both are NULL is then skipped too, and one non-empty side is enough to be checked. For the inequality rules I'll add an explicit GDLX IS NULL OR ahead of the existing pair, with parentheses so the OR doesn't break the DLBM IN filter. I could instead coalesce inside each comparison. But IS NULL says what is meant, and it keeps the allowed-value list readable. DL042, DL057, BN005 and DL083 probably have similar NULL blind spots and still need a look. I'll fix them the same way, without letting the change flag codes the rule messages allow.

The test fixture currently defaults DDTCBZ and DDTCMC to ''. If BN005 is going to report rows where both are empty or NULL, every default parcel would start failing it. So that default, and the seed script's INSERT, move to '一般地类' for both fields. The other defaults stay as they are.

The test should build one parcel per case and assert the exact sorted finding list. It needs a clean parcel; 'WG' with a NULL name for BN002, and code and name both NULL for BN002 with no finding. It also covers TBXHDM with a NULL name for BN003, and a NULL GDLX on 0101 for DL010. For DL023 it covers a NULL ZZSXDM on 0201K, with JKHF on 0201K as the passing control. For DL042 it covers a NULL CZCSXM on 0601, with '201' as the passing control. For DL057 it covers LJTM on 0404 and 0404A passing and on 0101 failing. BN005 covers both-empty and both-NULL failing and a temporary-land pair passing. For DL083 it covers 1001 with NULL DDTCBZ failing and 1003 with 1305 passing. The NULL names have to be set by UPDATE after insert, because the builder's defaults fill them.